The XML doc comments and inline comments in RadarCommandList, and in the related WK.Windows.Forms and test code, are written in Portuguese. Contributors who don't read Portuguese can't follow what the command list does: how SetCommand binds menu items, buttons and toolbar buttons to commands, how idle-time enabling works, and what the company-picking and printing helpers do. These comments should be in English and keep their meaning exactly. No behaviour changes. User-facing strings such as message boxes and dialog titles, and Portuguese identifiers, stay as they are.

RadarCommandList holds a screen's own Commands and the standard system commands: open and close company, add, delete, filter, refresh, print, bars, help, exit. SetCommand binds a UI element to a command. On Application.Idle, OnIdle goes through the bindings. It sets the Checked state of the show-bar menu items from StatusBar.Visible and ToolBar.Visible. Then it skips every command whose TemAtualizacao is false, so only commands with update handlers touch their items' enabled state. All of this is documented in Portuguese. So is the rest of the codebase around it: Command, WKGrid, FormDataBinder, EstadosComboBox and the test helpers. The need is plain readability for an English-speaking audience.

I'm translating the comments rather than rewriting them, so each English sentence has to say what the Portuguese said and what the code actually does. For the class summary, I keep the list of standard commands in the same order and keep the idle-time rule: items of commands that have a state are enabled according to it. That matches the TemAtualizacao check in OnIdle. For SetCommand, the Portuguese says clicking the item runs the command, with no command nothing happens, and the change/view command's label then shows whether the screen is adding or changing. I phrase the no-command case as "nothing is bound". The inline comment in OnIdle about show-bar items stays attached to the two Checked assignments. It keeps the qualifier about the screen being shown, because that reflects why the visibility is only meaningful once the form is up.

I'm keeping identifiers untouched: WKGrid.AdicionaMenuConfiguracao, Commands, ExibirBarraStatusCommand, and the Portuguese method names AbreEmpresa and Imprime. Renaming them would be an API change that ripples into designers and tests, which is out of scope here. The same goes for user-visible text. The "A ajuda não está instalada." message box and the "Abrir Empresa" dialog title are what users of this Brazilian payroll app see, so those strings stay in Portuguese. Only the comments move to English.

Some terms need care. "Empresa" becomes "company". "Raiz de dados" becomes "data root". "Grade" becomes "grid". In the print helper, "linhas da grade, com os títulos" becomes the grid's lines with the headers, which fits Imprime building from Grid.GetTexto(true), probably with headers included. In SetCommandsGrid, each item shows or hides its column and is disabled when there is no grid. I keep both of those facts. Domain words that are really names, like UF, CLT, Mostra, Recupera and Valor, stay as written in the other files being translated alongside this one.

To stay consistent across files, I use the same vocabulary in Command's summary and in RadarCommandList. Both describe binding to "menu items, buttons and toolbar buttons", the screen being "idle", and commands "with a state" versus without CommandUpdate handlers. The other files in this sweep get the same treatment: WKGrid, FormDataBinder, EstadosComboBox and the test helpers. Any remaining Portuguese comments elsewhere still need a look.

Nothing executable changes, so there is no new behaviour to test. The check is that the build still succeeds and the existing tests still pass unchanged. If anything, a test could assert that the help message and dialog titles are still the Portuguese strings, so that a later sweep doesn't translate user-facing text by mistake.